Exporting checked financial reports has several rough edges. If one of the checked report files cannot be read, or its ND (year) is not a number, the export fails with an unhandled error instead of a clear message. It should show an "导出失败" message with the reason and export nothing. The save dialog's file-type list is broken: its single entry does not actually filter *.fr files. It should offer *.fr files and all files. Also, the print button's caption should only be changed to "导出excel(&P)" when the button has not already been hidden.

Before opening the save dialog, the export handler walks `listView1.CheckedItems`. For each item it decompresses the file named in `Tag` with `Compresser.DecompressFileToDataSet` and reads `ZLZJZL_DM` from the COMMON table. It then checks ND against the year rules for old annual codes (below 2013), old quarterly codes (below 2014), new annual codes (2013 or later) and new quarterly codes (2014 or later). A failed rule shows a message and returns. None of this is guarded. A file that will not decompress, a missing table or row, or an ND that `Convert.ToInt16` cannot parse or that does not fit in an Int16 throws straight out of the click handler. The user then gets whatever the application's unhandled-exception path does, not a useful explanation.

I want the whole validation loop inside one try, with a catch that shows "导出失败" followed by `ex.Message` and returns before the save dialog. One try around the loop fits the existing rule that the first failure stops the whole export. Catching per item and skipping bad reports would quietly export a partial set, which is worse. Pre-checking ND with a TryParse would cover only the number case, not unreadable files or missing columns, so a single catch is simpler and covers them all. The year messages and their early returns stay exactly as they are; they just move one level deeper. The comment above the loop should mention the new failure message. The message is concatenated with no separator. That is acceptable, though a colon might read better.

The filter string today is "导出报表文件(*.fr)|所有文件(*.*)". A filter needs description and pattern pairs. This string is read as one entry whose pattern is the literal text "所有文件(*.*)", so .fr files are not what the dialog matches. The fix is two proper pairs: *.fr and *.*. `DefaultExt` "fr" and `AddExtension` remain as they are.

Near the top of the file, the code that sets `btnPrint.Visible = false` is followed by an independent `if` that renames the button when the first `GetZldm(reportConfiguration)` code starts with "3". Changing that to `else if` means the caption is only changed when the button was not hidden by the preceding condition. As a side effect, `GetZldm` is not called in the hidden case. I should check that the preceding condition is the only thing that hides the button and that nothing later relies on the caption being set while the button is hidden.

Edge cases: with no checked items the loop does nothing and the try is harmless. An exception after some items have passed still aborts the whole export, matching the all-or-nothing intent. The catch covers only validation. The save and merge work after the dialog stays outside it and still needs its own look. A related stream-closing fix elsewhere in the project, in another `finally` that now also closes `sr`, is independent of this handler.

A test should pin down several things. A checked report whose ND is non-numeric shows a message beginning with "导出失败" and never opens the save dialog. An unreadable file does the same. Each of the four year rules still shows its own message at the exact boundaries: ND 2012 passes and 2013 fails for old annual, 2013 passes and 2014 fails for old quarterly, 2012 fails and 2013 passes for new annual, and 2013 fails and 2014 passes for new quarterly. Valid reports reach a dialog whose filter lists *.fr and *.* entries.